On the FM53 (and FM55) configuration forms, the CAN tab is laid out wrong the first time the form is shown. The CAN input list overlaps its group box, and the output data mask check boxes pile up on top of each other instead of each sitting in its own cell. The tab should be laid out correctly on first display, not only after something later forces a relayout.

In the designer's InitializeComponent, layout is suspended on the containers and then resumed at the end. For pnlOoutputDataMask, tableLayoutPanel2 and tableLayoutPanel4, the code only calls ResumeLayout(false), so no pending layout runs. Neighbours like panel1 and tableLayoutPanel3 already follow ResumeLayout(false) with PerformLayout(). Because of that gap, these three containers keep their children at the designer-time positions until some later event triggers a layout. This probably explains why the mask check boxes share positions and why propertyInputListBoxControl overlaps gpbCanInput.

The fix is the pattern the file already uses: add PerformLayout() after each of those three ResumeLayout(false) calls. I prefer that to changing them to ResumeLayout(true) or forcing a layout from the form's Load or Shown handler, because it keeps the designer file consistent and stays local. The FM55 form has the same generated block, so it gets the same three calls. The existing CAN tab test should check the state right after Show and DoEvents: the list box bounds must not intersect gpbCanInput, and the 8 controls in pnlOoutputDataMask must have 8 distinct locations.